Clean up the premise detail field rules so the nullable decimal results no longer use explicit `(decimal?)` casts on `null`. These casts are noise, and the same kind of cleanup is happening elsewhere in the address code. Parsing and residential-only behaviour must not change.

`PremiseDetailFieldRules` casts `null` to `decimal?` in two places. The first is the auxiliary area, which is filled only when `use == PremiseUse.Residential`. The second is the private `Decimal` helper, which returns null for blank input or input that fails `decimal.TryParse` after trimming and replacing a comma with a dot. In the first case the other branch already has type `decimal?`, so the cast is redundant. In the `Decimal` helper the other branch is a plain `decimal`, so dropping the cast depends on target typing against the method's `decimal?` return type. That needs C# 9 or later, which I should confirm in the project's language version setting.

The same kind of cleanup is being done in the other address files, covering casts on null arguments and an inline `out` declaration. In those files I should check that removing a cast does not make a constructor overload call ambiguous. Nothing should change at runtime. Tests should confirm three things: a non-residential premise gets a null auxiliary area, blank or unparsable values give null, and a comma decimal such as "12,5" parses to 12.5.